The in-game change-password dialog can get stuck or break on the server's reply. If the reply is not valid XML, has no result code, has a code that is not a number, or has no message, the handler throws instead of reporting a result. The player is then left on the "Processing" screen with no feedback. Every reply should end in a clear success or failure message, with a fallback failure text when the reply can't be read. The processing animation should also start reliably, even when the request reports back right away.

Today the reply handler calls `xmlDoc.LoadXml(resultXml)` with no guard, and it does so before the `resultXml != null` check. A null or malformed string therefore throws before that check can help. After loading, it calls `int.Parse(nodeResult.InnerText)` and reads `nodeResultMsg.InnerText` directly. A missing `sResult`-style node gives a null reference, a non-numeric code throws a format exception, and a missing message node throws too. In each case `onRecvChangePWResult` is never called. The comment says that call is what sets `isRecvResponse` and stops the dots animation, so the dialog probably hangs on "[b]Processing".

I wrap `LoadXml` in a try/catch, and on failure I report `onRecvChangePWResult(false, "ChpwResultXml Can't be load!")` and return. I use that same text when the code node is missing or won't parse, switching to `int.TryParse` instead of adding more exception handling. A missing message is not fatal, so I fall back to an empty string. Code 0 then reports success with that message. Any other code still reports failure as the message followed by the code in parentheses. I keep the existing `else` branch for a null `resultXml` as it is.

I also start `ieProcessing` before `ieSendChpwRequest`. `StartCoroutine` runs a coroutine up to its first yield at once. If the send coroutine reports a result before it yields, an animation started afterwards could probably reset or overwrite that state. Tests should cover malformed XML, a missing code node, a non-numeric code, a missing message with code 0 and with a nonzero code, and the "X (3)" failure format.